The program's startup code calls the system and extensions initialization routines through the opaque names `ak` and `ao`. Nobody reading the entry sequence can tell what these do. The calls should have descriptive names, consistent with `InitializeFiles` and `InitializeComputing`, and startup behaviour must stay exactly the same.

The static initialization block sets `IsConsoleApplication`, adds the "locale" and "full_locale" entries to `__CONFIG__`, and then calls four module initializers in order. The last two already read clearly as `InitializeFiles` and `InitializeComputing`. The first two, `PABCSystem_implementation______.ak` and `PABCExtensions_implementation______.ao`, have unclear names that say nothing about their job. I am renaming them at the call sites to `InitializeSystem` and `InitializeExtensions`, which matches the existing pattern. I am not wrapping them in new helpers, because that would only add indirection.

The methods have to be renamed where they are defined. Every other caller also needs updating, probably other startup units too, or the build breaks. Nothing about the order may change, since system setup likely depends on the locale config being populated first. A test should check that startup still runs the four initializers in the same order and that the locale settings are in place afterwards.